The announcement category and list lookups in the Portal BLL assign the cached DataSet to a local variable only to return it on the next line. This adds noise to otherwise simple methods. They should return the lookup result directly, with no change in behaviour.

Both announcement methods build a cache key and SQL string, then call Helper.GetCache(cacheKey, sql) and cast the result with "as DataSet". They store that result in a local ds and return it after a blank line. The local is never inspected, so it is pure ceremony. The same pattern shows up in the document, single-page and scalar-returning helpers across the BLL, and I am cleaning all of those up together so the classes stay consistent.

Returning the casted expression directly is the natural fix. The "as" cast still yields null when the cached object is not a DataSet, so callers see exactly what they did before, including null. I am leaving the cache key construction and SQL building alone, since they are out of scope for this tidy-up. No new tests are really needed. At most, an existing test could confirm that both methods still return the cached DataSet for a given moduleid or catid and uid.